When the echo loop finds the device busy, it sends the echo order twice in one pass. The first `sendOrderToUSIS(26, ...)` call returns a non-zero code. The code then sends the same order again just to check whether the code is 4. This puts extra traffic on the serial link and can confuse the device. Each loop iteration should send the order exactly once and act on that one reply. The same applies in every loop that follows this pattern.

Each echo loop runs while `s32BreakupWhileFlag_g` is 0. It first tests `sendOrderToUSIS(26, s32Addr_i)` against 0. When that test fails, the `else if` calls `sendOrderToUSIS(26, s32Addr_i)` again and compares the new result with 4 before doing `Application.DoEvents()` and a 20 ms sleep. So a failed order always goes out a second time. The 4 test then looks at the reply to that second order, not the first. If the first call returns 4 and the second returns something else, the busy-wait branch is skipped. The fix is to keep the first result in a local `s32EchoOrderResult` and test it against both 0 and 4. I could reorder the branches or switch on the code instead, but a local keeps the nested if/else shape as it is. That matters here because the dangling-else layout of the outer `if` is fragile.

The same pattern appears in two loops in this file and in another file, so I fix all three the same way. Any other failure codes should still fall through as they do now. A test should use a mock port that returns 4 once and then 0. It should check that the order is sent once per iteration and that the busy path runs.